The archive-handling class depends on helper types whose names say nothing about their role: a few meaningless letters each for the seekable input, the central directory, the output writer and its callback, entry headers and the entry selection used during updates. This makes the open, save and update paths hard to read, review and debug. The public methods that open the archive and create the writer also expose these names to callers. I want every one of these types to carry a name that states its purpose, with archive behaviour left exactly as it is.

The class keeps two pieces of state for an existing archive: a stream on the archive file, of type mAB, and its parsed central directory, of type mAE. OpenArchive builds that stream once from archiveStream, the exposed byte array, or the archive file name, seeks it to zero and reuses it. SaveArchive builds an mUV callback, passes it to CreateWriter and gets an mUi writer back. LoadEntries walks the directory's mmX headers into UpdateEntry objects. The update path builds an mUX, casts it to mUS and hands it to the directory's C and N methods. CompressEntry takes an mUi writer and an mUh callback and gets back an mmX from the writer. The meaning of all these names is unclear. A reader has to trace each one to its definition before the control flow makes sense.

Nothing here is broken at runtime. The need is readability. I rename each type after what it does. mAB becomes SeekableSource, because it wraps a stream, a file path or a byte array and supports seeking. mAE becomes ZipDirectory. mmX becomes ZipEntryHeader. mUi becomes ZipStreamWriter. mUh becomes IWriterCallback, and mUV becomes WriterCallback, the concrete class passed in by SaveArchive. mUS becomes IEntrySelection, and mUX becomes EntrySelection. The casts from mUX to mUS suggest an implementation-to-interface relationship, and the new names make that visible.

I rename the types and leave their members alone for now: K, N, C, d, E, i and fields like w. Renaming methods touches many more call sites and is harder to check in one pass. Each member rename probably deserves its own change once its behaviour is confirmed. A type-only rename can be checked mechanically: if it compiles, the same code paths run. I also keep the redundant casts to the selection interface instead of removing them, so the compiled logic stays identical.

The renames have to reach the declarations and every other use in the project. That includes the files where these types are defined, any other providers or tests that build SeekableSource or ZipStreamWriter directly, and anything that implements the callback or selection interfaces. I still need to search the project for each old name, including XML doc comments and any reflection or string-based lookups that would not show up as compile errors. One naming trap: the class already uses FileStreamWriter and SchemaPath, so I need to check that none of the new names collide with an existing type in the namespace.

OpenArchive and CreateWriter are public, and their return and parameter types change from mAB, mUi and mUh to SeekableSource, ZipStreamWriter and IWriterCallback. Any outside code that names these types will have to update. Code that only uses var or ignores the return value keeps compiling. This is a source-breaking change to those signatures, and I should note it in release notes, even though the behaviour is the same.

The build is the main check. Beyond that, the existing round-trip scenarios should pass unchanged: opening from a stream, from a byte array and from a file name, including the error when the file name is empty; saving to an output stream, to a file and to the default temp-backed writer; and an update that skips or removes selected entries. A small test that opens an archive, lists its entries, rewrites it and compares entry names, sizes and modified times confirms the rename changed nothing observable.